Several helpers in the Protect models code build an object, store it in a local variable, and on the next line return that variable. This adds noise and trips the style analyzer's "simplify return" suggestion. The methods should return the constructed or looked-up value directly. Behaviour must not change, including the impersonated evaluation of the machine list and the null result for credentials owned by another user.

Three helpers follow the same pattern. The method that builds a ResolvableMachineGroup assigns it to resolverGroup and then returns it. CreateResolvableMachine assigns a new ResolvableMachine to machine and returns it. The credential lookup assigns the result of FirstOrDefault to userCred and returns that. None of these locals is used for anything else, so I can return each expression directly. The one place I have to be careful is the group builder. Its comment explains that ToArray forces the query to run inside WindowsIdentity.RunImpersonated, so the enumeration must stay inside the lambda and only the outer assignment goes away. The comment about a credential id owned by another user yielding null is still accurate, because FirstOrDefault still returns null when nothing matches.

I am not merging the statements any further or reworking the LINQ, because the goal is readability without any change in meaning. Other files are probably getting the same treatment and should be checked for the same pattern separately. Existing tests should keep passing without edits. If coverage is thin, the useful assertions are that resolution still builds one machine per endpoint name with the right credential and connection method, and that looking up a credential id belonging to another user still returns null.